When an area plan is requested with an empty or unknown area scheme name, the fallback creates the view through a general plan-view path. That path does not pick an area scheme. The fallback should instead produce a proper area plan tied to a real scheme in the document, so the view is valid and usable.

Right now, if areaSchemeName is "" or GetAreaSchemeId can't find a match, the code calls PlanView.CreatePlanView(level, ViewFamily.AreaPlan). That route never gives the view an area scheme, and area plans in Revit need one. So the fallback gives a different kind of result than the normal branch, which calls ViewPlan.CreateAreaPlan(doc, areaSchemeId, level.Id). I'd rather both branches go through CreateAreaPlan. In the fallback I'll pass the first element a FilteredElementCollector finds for OST_AreaSchemes. Picking the first scheme is arbitrary, but it is predictable enough and better than a view with no scheme.

There is one edge case. If the document has no area schemes, First() throws instead of returning something, so I should check how callers react to that. I'll update the comment to match the new behaviour. The First() call probably needs a System.Linq using, which I should confirm. A test should check that an empty name and an unknown name both return an area plan whose scheme is the document's first area scheme.